The material XML records carry only texts, unit and structure-tree assignment, with no price. The order app's material booking needs each material's net price and the quantity that price refers to, so it can value booked material. Material records should carry both.

XmlElementMaterial currently serialises short texts, the unit (ME) and the structure-tree assignment (SB/IT), and every field is registered through AddXmlElement in the constructor. Nothing describes price, so the material booking in the order app has nothing to price from. I'll add a double for the net price under tag "NT" and an integer for the price unit under "PE", and register both in the constructor so they serialise like the other fields. I'm keeping them as two plain values rather than one pre-divided unit price because the net is quoted per price unit, and dividing early would lose precision and the original quoting. A doc comment will state that m_XmlNetto is per m_XmlPreiseinheit units.

The Posten element gains material variants, subcontractors and machines in the same step, so the booking side probably reads these prices. I still need to check whoever fills the material XML so it sets the two new values. Older files without NT/PE need defaults, and a price unit of zero must not reach a division. A test should round-trip a material with both values and load one that lacks them.